The plan executer and the service application's execution runner each build the variable context for an execution on their own: the execution's application, environment, release and build, its given variables, and its pipeline and stage variables. Each also has its own copy of the operation lookup. The two copies can drift apart. Both hosts should resolve variables and operations the same way, from one shared definition.

Right now the service application's base execution class has a protected static GetVariables. It constructs a BuildMasterVariableEvaluationContext from a SimpleBuildMasterContext filled from the Executions_Extended row. The given name/value pairs become scalar RuntimeVariableNames, with null values mapped to an empty string. The pipeline and stage variables are scoped as Pipeline and PipelineStage. The plan executer inlines that same construction. It also has a private ResolveOperation that duplicates the one in the service application. I'll move the variable construction onto BuildMasterVariableEvaluationContext as a static ForExecution factory, which needs usings for Data.Tables and Pipelines. I'll move operation creation into ExtensionsManager as CreateOperation. Putting the variable logic on the context type, and not in some new helper, keeps it beside the constructor it calls. It also makes it reachable from both hosts without one host depending on the other.

GetVariables stays as a thin wrapper so subclasses keep compiling. The given, pipeline and stage arguments stay nullable and are skipped when null, as they are today. In the plan executer they are always passed, so nothing changes there. The plan executer can drop its Variables and Operations usings, though I should check it has no other use for them. A test should pin down three things. First, the context ids come from the execution. Second, a null given value becomes an empty string. Third, pipeline and stage variables carry their scopes.